Each time the volume form redraws the knob's LED or the mute indicator, it creates a brush and never disposes it. GDI handles pile up during frequent volume changes. Brushes created for these redraws should be released right after use, so repeated redraws stop leaking resources.

In VolumeForm there are two redraw paths that call getLedBrush and pass the result straight into graphics.FillRectangle. One is the knob redraw, which sits after the rotate-to-angleFromVolume transform. The other is the small 30 by 20 mute bitmap. The Graphics object is disposed explicitly, but the brush is not. getLedBrush probably returns a fresh SolidBrush each call rather than a cached one, so every volume or mute change leaves an undisposed GDI object for the finalizer to clean up. If getLedBrush turns out to return a shared brush, disposing it here would break later draws, so I need to confirm it really allocates a new one.

The fix is to hold the brush in a using block around the FillRectangle call in both places. That disposes it even if the fill throws. I'm not reworking the surrounding Graphics handling here. Other getLedBrush callers in the project, if there are any, need the same check. A test could redraw many times and confirm the process GDI object count stays flat.